The query that picks cached extended items for a branch and object type by number range is hard to follow. It nests anonymous-type projections (x, w, sn, z.w.x.extendedItem) mixed with method-chain calls. Anyone maintaining it has to untangle several layers to see which items are kept. I want it rewritten as one readable query with exactly the same results: the same path filter, the same inclusive firstID–lastID range, and the same failure when a file name carries no parsable number.

Today the code takes extendedItemsBranch.ExtendedItems and drops items whose LocalItem is null. It keeps those whose LocalItem contains BranchLocalPath plus a backslash plus navObjectType. Each survivor is wrapped in an anonymous object with a FileInfo, then wrapped again with the StringNumeric result for the name with its extension text removed. In method syntax it is wrapped a third time with int.Parse of NumericString. It filters on firstID <= id && lastID >= id, then unwraps three levels to get the extendedItem back. The logic is fine. The nesting is the problem.

I'll keep everything in query syntax and use let clauses for info, sn and id, then a where on the range and select extendedItem. The compiler lowers let into transparent identifiers that are equivalent to those hand-written projections, so ordering and laziness are unchanged. I'd rather do this than convert everything to method chains, because the existing comment about StringNumeric and int.Parse reads naturally beside the let that computes sn. The Replace on info.Extension still removes every occurrence of the extension text, not only the suffix, and I'm deliberately not changing that. Nor am I guarding int.Parse. A malformed name should still throw, and the comment says the enclosing method then returns null.

A test should pin the inclusive bounds: with firstID 10 and lastID 20, items 10 and 20 are kept and 21 is not. It should also cover null LocalItem entries, paths outside the type folder, and a non-numeric file name that leads to a null return.